Forms that have search fields load their table structure first, before any search runs. Our test for the read factory only checks that each table name gives back the right read class. It never checks that the read can supply its column layout up front. So a read that returns an empty or wrong structure would still pass, and the form would break with no warning. For every table the factory maps, the test should also confirm that the structure a form loads first contains a column the form needs. A separate availability test that depends on a missing server should be dropped.

Right now TheFormsTableNameFindsItsRead takes a table name and an expected type. It asserts that DDFactoryReadSelect.CreateReadSelect returns that type, and that is all. Nothing covers what a form does next with the read. When a form has search fields, it calls the read's virtual table with empty parameters (LoadTable) to get the column layout before the user searches. If a read only builds its columns inside the select path, or returns a table missing expected fields, the form ends up with a broken grid, and the type check still passes.

I want each InlineData row to carry one column name that is typical of that read: paname1 for likdan, sesernr for insnsuch, bpvkpreis for invkpobs and invkporg, bssammstat for invkpoia, xZeilenTyp for invkverf, udpaketnr for invsstatus, kmmkz for inaelmerk. The test keeps the IsType assertion, then calls fGetVirtualTable with two empty strings and checks that fGetDataTable().Columns contains that column. I am renaming the Type parameter to type so that read can name the created instance. One column per read is enough to prove the structure is real rather than empty, and the test stays short. A full column list would be brittle whenever a read gains a field. Two empty strings is what I expect a form to pass before any search. Whether every read accepts exactly that array still needs a check against each fGetVirtualTable implementation. Some reads may index further into the array or reject empty values.

I am dropping AvailabilityReadsTheStoredPositionFirstAndWithoutServerReportsTheFailure. It asserts that the invkverf read fails with message id 679 and a null ZusatzWert when no server is reachable. That ties the test to its environment, not to behaviour we want to keep guaranteeing, and it probably breaks or means something else once a server is available. The invkverf row in the theory now checks the part that matters for the form: that the read exposes xZeilenTyp in its structure.

No production code changes with this. The test should pin two things per table: the factory returns the right read type, and the structure loaded before a search includes the named column. If a read fails that, the fix belongs in that read's fGetVirtualTable, not in the test.